Choosing a 5x5 Laplacian for any of the Laplacian-of-Gaussian filters makes no difference today. Laplacian5x5OfGaussian3x3, Laplacian5x5OfGaussian5x5 and Laplacian5x5OfGaussian5x5Alternative give exactly the same output as their 3x3 counterparts. Each filter should use the Laplacian size its name promises, so that users who pick the 5x5 variants get the stronger edge response they asked for.

In ApplyFilter, each 3x3-Laplacian case falls through to the case label of its 5x5 sibling. A comment even says only the Gaussian size and the Alternative variant change the result. So the 5x5 Laplacian kernel is never used by these filter types. The fix is to give each 5x5 case its own extension method, built like the existing 3x3 ones. They call Filter with grayscale on, the matching Gaussian (Gaussian3x3, Gaussian5x5Type1 or Gaussian5x5Type2) and Laplacian5x5 instead of Laplacian3x3. I could pass the Laplacian kernel in as a parameter to the current methods instead. But separate named methods keep the one-method-per-filter pattern that the rest of the file uses.

While I'm here, ApplyFilter opens the file through a StreamReader and closes it straight after FromStream. That can leave the bitmap backed by a closed stream. Reading the file into a MemoryStream lets the bitmap keep its data with no open file handle, so EditImage can still save back to the same path. EditImage should also dispose the bitmap after saving. A test should pin down that each 3x3/5x5 pair gives a different result. A dim single pixel on a black 9x9 image works for this, because the 5x5 Laplacian's centre weight of 24 against 8 in the 3x3 kernel should change the centre pixel. The test should pass invert false and dispose each returned bitmap.